Road chunks in the generated game scene are too short. Each chunk's path should be 50% longer, for both straight and curved chunks, and the first chunk's starting position should move back to match, so the track still joins up with no gaps or overlaps.

Today a chunk's "way" is built from 11 points. A straight chunk steps 10 units per point along z, so it spans 100. A curved chunk uses radius r = 100 / (turn in radians), which gives an arc length of 100 for any nonzero turn. The first chunk sits at z = -100, so the track presumably starts one chunk-length behind the origin. The wanted length is 150. Changing a single multiplier would leave the two branches out of step: straight chunks have to step 15 per point and the curve numerator has to become 150, so both kinds keep the same arc length. The first chunk's offset then moves to -150 to keep that one-chunk lead.

I keep the turn == 0 check, because the radius formula would divide by zero without it. The point count stays at 11, so a longer curve has coarser sampling, which is probably fine. The 100-based length may also appear elsewhere, for example in spawn spacing or in how chunks are chained and recycled, and that still needs a look. A test should check that a straight way ends at z = 150, that a curved way's arc length is 150, and that the first chunk sits at z = -150.